The initialization routine that copies a source branch's data into a target branch (menus, projects, steps, config, roles, themes, the admin user) builds its statements in a list whose name ends in a stray "1". That suggests a second list exists when there is only one, reused across both transactions. The routine that logs which options were ticked has a similarly vague loop variable. Please give both clear names so the code reads honestly and is easier to maintain. Behaviour, the generated statements and the log text must not change.

The copy routine first runs isCanDo, then fills a single List<string> called listSql1. Each ticked checkbox adds statements to it. Menus, system config and roles get an inline soft-delete followed by an INSERT…SELECT from fromFC into toFC. Projects, check steps, trust IDs, common bookmarks and themes go through getSql, which receives a table name and the list. The registration block hard-deletes and re-inserts. The admin-user block inserts a user with a hashed password. If the list is still empty, the routine shows "没有获得操作脚本。" and returns. Otherwise ExecuteSqlTran runs the batch. When ckbAdminUser is ticked, the list is cleared and reused for the role assignment and the menu-permission insert, which run as a second ExecuteSqlTran, and that result is added to res.

The trouble is the name alone. The "1" reads as the first of several lists, and someone reading the second transaction might go looking for a listSql2 that does not exist. There is only one list, and it is reused deliberately: the comments say the first batch has to commit before the 管理员 role lookup. A plain listSql describes it properly. The logging handler has the same kind of problem. It walks con.Controls, the Button's parent, with a loop variable called con2, and that name says nothing about the variable except that it is not con. Calling it child states what it is.

I will rename rather than split the list into two separate lists for the two transactions. Splitting would change the structure of code that works, and the Clear-and-reuse pattern is already documented by its comments. The goal here is readability with no change in behaviour, so a pure rename is the smallest honest fix. In the logging loop I keep the is check and the as casts exactly as they are, so the only difference there is the name.

Every reference in the method has to move together. That covers the Add calls in each checkbox branch, the arguments passed to getSql, the Count==0 guard, both ExecuteSqlTran calls, and the Clear before the second batch. Missing one would either fail to compile or, worse, bind to some other variable of the new name. So I still need to check that nothing named listSql is already in scope in that method, such as a field of this control. getSql's own parameter name does not matter, because it is a separate scope. For the loop, I need to check the same way that child does not collide with anything in the handler's scope.

The statement text does not change at all, and neither do the quote-doubling on txbRC, toName and the admin fields, the order of statements, or the transaction boundaries. The "nothing checked" message and the log string passed to SaveOperationLog stay byte-for-byte the same. No other file refers to these locals, so nothing outside this method and handler needs to change.

A test should pin down behaviour that has to survive the rename. For a given set of ticked options, the statements handed to the first ExecuteSqlTran should be identical in content and order. With the admin-user option and an existing 管理员 role, the second call should receive exactly the RoleGuid UPDATE and the Role_Menu INSERT. With nothing ticked, no transaction should run and the info message should appear. For logging, the joined list of ticked checkbox texts and the fromFC and toFC values should come out unchanged. Beyond that, a clean build with no remaining listSql1 or con2 references is the main check.